In the image component that swaps in a realm-specific sprite, the variable holding the async asset-bundle load is named `temp`, which says nothing about what it is. Give it a descriptive name so the loading coroutine is easier to read. Behaviour must not change.

In RealmSpecificUiImage, the coroutine asks the current asset bundle from CalletorSingleton<RealmSpecificUiLoader> for a Sprite named after MainImage.sprite.name. It keeps the result of LoadAssetAsync in `temp` and yields once per frame until `isDone`. It then assigns the loaded asset to MainImage.sprite only when the asset is not null, so a missing name leaves the inspector sprite in place. The name `temp` hides that the value is an async load request that is polled across frames. Calling it `request` matches what LoadAssetAsync returns and how it is used.

This is purely a rename inside one method. I leave the loop, the null check, the `as Sprite` cast and the comments alone. The variable is local, so no other code can refer to it and nothing else needs to change. I don't need a new test. Any existing check that a realm sprite replaces the image, and that a missing name keeps the default, should still pass unchanged.